The backup progress enhancer does not work. It ignores incoming reports, always shows 100%, treats elapsed time as the total, and throws on time left. The progress bar should rise steadily, leave headroom for the finishing work after the task reports completion, and notify listeners at most once a second.

Today `IncomingProgressEvent` is empty. `CurrentProgressPercentage` returns a constant 100, `EstimatedTotalTime` just echoes `TimeSpentThusFar`, and the time-left getter throws "todo!". I plan to record when the first report arrives and when the first report with completed ≥ total arrives. Until that 100% point, progress comes from the steps, with the total stretched by `linearFudgeFactor` so the bar stops short. After it, progress follows the clock against the estimated total. Before any step completes, the estimate uses `milliSecondsPerStep`; after that it uses the measured time per step. The overhead value is added on top. The reported value is kept monotonic with `Math.Max`. Time left is clamped at zero.

The test should pin this down with exact numbers. With a fudge factor of 0.25, zero overhead, 10 ms per step and 100 steps, the initial estimate is 1250 ms. At 60 of 100 steps the percentage is 48. Two back-to-back reports must produce only one notification, which probably depends on throttling inside `SendProgressNotification`; that still needs a check.